When a static period near the end of a trajectory is asked to run past the last recorded point, creating the static periods should still succeed and end that period at the trajectory's final point. Operators often stand still at the end of a scan, so that period must be kept.

TrajectoryMaths.CreateStaticPeriods takes the trajectory points, a list of static times and two duration arguments, and returns periods as start and end indices into the points. For a time close to the end, the period's end probably falls after the last timestamp. The index lookup then probably fails, or gives an index that does not belong to the last point, so the call errors or returns a wrong period. I want the end clamped to the last index rather than the period rejected or dropped. The operator standing at the end of a walk is exactly the stationary data this exists for, and the GPS integration work depends on it.

The start side should still resolve normally, and a period lying wholly inside the trajectory must behave as before. Whether the start also needs clamping when it falls before the first point still needs a look, since the same lookup probably handles both ends. The test uses 1001 points at 100 Hz covering 0 to 10 s, with a static time of 9 and arguments 1 and 2. It pins that the call succeeds and that the first period spans indices 800 to 1000, so it ends at the final point.